The chart renderer's drawing helpers take their drawing surface typed as StepDefinition. That name says nothing about charts or axes and does not fit what these methods do with it. Markers, pie and radar series, bars, axis labels and category grids should all accept one chart-drawing canvas type. The goal is consistent, readable signatures across the TChartRenderer partial class, with rendering left as it is.

Right now Separator2 and NameConflict3, along with many siblings in the other TChartRenderer partial files, declare their canvas parameter as StepDefinition. Those siblings are BrokenMethod, TestScope, CreateKey, AddDeleteRoute, ReleaseChunk, TestSelect, TestContains, DispatchByType, TryMoveTo, MaybeDestroy, MyMethod and ShouldSwitch. ShouldSwitch calls canvas.WhenContinued(axis, otherAxis, crossValue, !axis.Vbpoff), so the parameter is used for axis positioning as well as painting. That probably explains why StepDefinition reads so badly here. Retyping only a few of these methods would fail, because they pass the canvas down to one another. So I retype every one of them to TAxisCanvas in a single step and keep parameter names, order and bodies the same, for example canvas, step and g. Both static methods, Separator2 and MaybeDestroy, are included.

What I still need to check is the wider picture. Each call site that builds or forwards the canvas must now supply a TAxisCanvas. That includes callers in partial files beyond these. I also need to confirm that every member the bodies call, such as WhenContinued, exists on TAxisCanvas with the same signature. A clean build is the first test. After that, rendering a few charts (pie, radar, bar, bubble, and axes with multi-level category labels) should produce the same output as before.